The table controls that show test results, such as postural sway, poling, speed and manual tests, all keep their rows in a shared data table whose field name is a meaningless two-letter abbreviation. Anyone reading or extending these controls has to trace the code to learn that it holds the formatted result rows bound to the grids, and comments that mention it read oddly. The field should have a name that says what it holds, used the same way in every derived control and its comments. What the tables show, and when they are built and disposed, should stay exactly as it is.

Today every results table control builds a DataTable into a field called `dz`, which probably lives on the shared base class since each derived control uses it without declaring it. In the postural sway control, `Initialize(object, RoutedEventArgs)` returns early when `dz` is non-null and already has columns. Otherwise it creates a fresh table, adds the string columns from TestDate through FftPathMl plus a trailing `Result` column typed as `PosturalSwayTestResult`, and adds one row per result. It then hands three separate `AsDataView()` views to the three grids. `Dispose` unbinds the two parameter grids and calls `dz?.Dispose()`. The other controls follow the same shape with their own columns.

Nothing here is broken in behaviour. The need is readability. `dz` says nothing about its contents, and comments such as "The two parameter grids are unbound before dz is disposed" or "dz stays as it was (null on the first call)" make the reader stop and look it up. I want to rename it to `ResultsTable`, because it is the table of results that feeds the grids, and that name reads naturally in the guards, the column setup and the dispose calls.

I keep it a plain field rather than turning it into a property. The speed test control passes it as `AddCommonColumns(ref ResultsTable)`, and a property cannot be passed by `ref`, so changing its kind would force a signature change in the helper and every caller for no gain. A pure rename keeps every read, write and null check the same, with the same meaning. I also leave the cultures, the column names and the row formats as they are, because the column names bind to the grid columns and the formats set the shown precision. Changing either would alter what users see.

The edge cases stay the same in substance. In the manual test control, if there is no test or no results, the method returns before the table is assigned, so the field stays null on a first call and the guard allows a retry later. Only the comment describing this needs the new name. `Dispose` still uses the null-conditional call, so a control that never built a table disposes cleanly. A second Loaded event still finds columns on the existing table and keeps the rows. Rebuilding still hands each grid its own view, so sorting one grid does not reorder the others.

The rename has to reach everywhere at once or the build fails. That means the declaration on the base class, which I still need to check, and every derived table control: postural sway, manual, poling and speed, plus any others under the same namespace that touch `dz`. It also covers the XML doc comment on the poling control's `Dispose` and the inline comments in the manual and postural sway controls. I should search the project for any remaining `dz` references, including code-behind or tests that might reach the field, and for other fields or locals with that name so I do not rename the wrong one.

For testing, the rename should not change behaviour, so what matters is that the project builds. A test should confirm that loading a postural sway control with results gives each of the three grids a view with one row per result and the expected columns, that a second Loaded event leaves the row count unchanged, and that disposing a control that never loaded data does not throw.